Two geometry lookups give wrong answers. The closest point on a line segment, for a point lying past either end, lands on the extended line rather than on the segment's end. The Y-sorted nearest-point search can stop too early when the Y gaps are small, which misses a closer point. Both should give the true nearest point, and tests should guard them.

The segment's ClosestPoint projects the point onto the line to get a parameter t and returns x0 + t·dx, y0 + t·dy, but it never bounds t. A point such as (7,9), which lies beyond End of the segment from (1,1) to (4,5), therefore gets a point past (4,5). SquaredDistanceTo already treats this case correctly: its test expects 25 for (7,9), which is the squared distance to End. So I should bound t the same way SquaredDistanceTo does, so the two agree: above 1 it returns End, and at or below 0 it returns Start. The tests should use one point beyond each end, (7,9) and (-2,-3), and expect exact equality with those endpoints.

In PointDComparerY.FindIndex, each direction computes dy as |dp.Y| minus deltaY. When the Y gap is smaller than that slack, dy goes negative. Squaring it gives a positive number, and that can pass the cutoff against nearestLengthSquared and stop the search before it reaches the nearer point. A gap under the slack should count as zero, so I clamp dy at 0 in both directions. A test with Epsilon = 1 and four points on Y = 0 (so every Y gap is zero) should return index 1 for (0.9, 0).